When the race ends, the finish screen should stand alone, but the speedometer HUD keeps drawing over it because it is not switched off with the rest of the race HUD. Separately, the explosion of the fifth bullet type makes no sound, unlike the other bullet explosions.

In the level builder the "hud" object, which carries speedometer_s, is created with Obj("hud") and so sits at the root of the scene. The finish probably switches the race HUD off by deactivating "gui", so anything outside that tree stays alive over the finish screen. I will create hud as a child of gui, which is probably what Obj's parent argument is for. That way it follows the same on/off switch without a separate hide call at the finish. I still need to check that nothing relies on hud being active while gui is off before the race starts.

The exp5 explosion prefab for bullet 5 gets its parts and bullet5_exp_s but has no AudioSource or sound_bullet_exp_s. I will add the AudioSource before the sound script so the script can probably find it on start. I still need to check that the other bullet explosions are set up the same way. The tests should pin down two things. After the finish, none of the race HUD images are drawn and pressing escape does not pause the game. The bullet 5 explosion must also carry a working sound.